The save-slot summary code uses cryptic local names like `lw` and `pl` for the file's last-write time and the player name. That makes the line building the German slot label ("Ana · 03/2 · 5000 € · gespeichert am …") hard to read and check. The names should say what they hold, and the slot label's output must stay exactly the same.

The slot summary reads month, year and budget from the save. It takes the timestamp from File.GetLastWriteTime(path), reads to the end of the stream to get the last line, and uses the text after "PLAYER:" as the player name when that prefix is present. It then prefixes the name and " · " only when the name is non-empty. The short names `lw` and `pl` force the reader to trace back to see what goes into the format string. Similar renames are probably going on in the save loader and the revenue calculation, and the same cleanup fits here.

I'll rename them to `lastWrite` and `playerName` and leave everything else alone: the comments, the format string, the prefix condition and the catch. Both are locals in this block, so nothing outside it has to change. A test should check that the label text stays identical in two cases: with a PLAYER line, and without one, where the name and its separator are left out.